The 3-hour weather forecast never shows the last day in the feed. Its periods are read in and collected, but that day never reaches the saved forecast list. Every day present in the data, including the final one, should appear in the list so the forecast is complete.

The reader loop walks each "time" element and appends each period to HoursPeriodsList. A group goes into HoursWeatherList only when a period arrives whose date, formatted yyyyMMdd, differs from currdte. At that point the current list is added and a fresh OpenHoursCollection is started. The final day never triggers that condition because no later period follows it. So when the do/while on ReadToFollowing("time") ends, the last group is left in HoursPeriodsList and dropped. The fix is to add HoursPeriodsList to HoursWeatherList once right after the loop, before ModMain.savedWeathersOpen is built and saved. I'll also update the comment about when groups are added.

One edge case needs a look. If the feed has no time elements, or the loop exits before any period is added, I would be adding an empty group. It is probably worth checking how the list is seeded before the loop. Something also has to set currdte for the first period, and I should check that the first day is not added as an empty group. A test should feed periods spanning two or three dates. It should then assert that HoursWeatherList, and the saved global copy, have one group per date, and that the last group holds all of the final day's periods.